Paths in the add-in are written with backslashes. On a system whose folder separator is not "\", checks such as whether a file or folder exists fail even though the file is there. Path handling should work with this system's separator, so that grids, layers and study outputs are found.

Today FileFolderExists hands its string straight to File.Exists and Directory.Exists. The add-in builds its paths with "\". Where the directory separator is "/", the backslash is just an ordinary character in a name, so the lookup misses a file that exists. Path comparisons, raster lookups and layer loading elsewhere have the same weakness. So I want one helper in this module that swaps "\" for System.IO.Path.DirectorySeparatorChar and that the other call sites can share. Converting at the point where a path reaches the file system is better than rewriting every place that builds a path. On Windows the swap does nothing, so nothing changes there.

The helper has to pass Nothing through as Nothing, because callers such as SamePath test for Nothing themselves. SamePath, GetRasterDataset, the workspace comparison in MODGIS_F, the layer loader and ZREGOutputs should all go through the helper. Other places that take raw paths probably still need a look. A test should check that a backslash path to an existing file is reported as existing when the separator is "/", and that Nothing gives Nothing.